The test driver lets a click land on any button even when a pop-up or another screen sits on top of it, so the account tests pass through steps a real player could never take. A tutorial step, a reward pop-up or the Facebook link pop-up can cover the screen, and the tests simply click past it. Taps on something covered should be refused, and the account tests should move the way a player would: dismiss what shows, and check that the Facebook pop-up opened from the login screen has no exit button and that saving from it still leads into the game.

Once covered taps are refused, the account tests break wherever something sits on top of the button they press. The shared `GameTest` base is gaining a way to mark every tutorial as done and a way to confirm the tutorial step that shows. `StartGame` will also dismiss the new-user gift pop-up when one appears. So most of this fixture should start from a save where all tutorials are complete. I'll set that in the constructor with `CompleteAllTutorials()`, as the character and shop fixtures do, so no tutorial step covers the screen by default.

The test that switches `GAME_DATA_DIR` to a fresh temp directory before `StartGame` is a different case. That new directory probably holds no tutorial save, so a tutorial step shows after login. I could write the tutorial data again after switching the directory, but that hides what a player on a fresh install actually sees. Instead I'll confirm the tutorial with `ConfirmTutorial()`, which waits for the step's buttons to appear, before opening the settings. The coupon test has the same kind of problem: the "Coupon reward" pop-up now covers the coupon input. It has to be confirmed through `RewardTakePopUpCtrl.OnClickConfirm` before typing the code a second time.

The login-screen Facebook path gets stronger checks rather than just a split run. After `LoginUiCtrl.OnClickFaceBook` opens the link pop-up, clicking `FaceBookLinkPopUpCtrl.OnClickExitBase` should be refused with a reason ending in "no such button". That pins down that the pop-up offers no exit from login. Then save links the account and shows the "This game is linked now" toast. Pressing start after that must still reach `BattleMainUiCtrl`, which proves the pop-up no longer blocks the start button. The existing checks on the saved Facebook id and the `UserInfo` rows stay as they are.

The covering rule itself lives in the driver and is exercised by the tap tests. Here I only need each `Run` to pass under it. `Run` will now report the refusal text when a step fails, which makes any step I missed easy to find. I should run the whole fixture and look for any remaining pop-up that still covers a button.